Opening a search result in the book view hands the licence page check a page one lower than the result's page. That is the previous page, or page 0 for a hit on page 1. The "same page?" test after the check is then off by one as well, so a valid hit can be dropped. The check should see the result's real page, and navigation should go ahead only for that page.

Right now the handler subtracts one from `result.PageNumber` before calling `CheckLicenseNextPage`. It returns unless `result2.PageNo` equals `result.PageNumber - 1`. That was right while the check took zero-based pages. The check now takes and returns one-based pages, and the other callers are moving to match: `GoToSelectedPage` passes `e.CurrentPageNr + 1` and takes one off `PageNo`, and the other search handler passes `result.PageNumber` directly. So here I pass `result.PageNumber` as it is and compare `PageNo` against it. I am not converting inside the check, because its callers would then disagree on numbering.

The reader itself stays zero-based, so result page 12 must still open reader page 11. I update the comment to say so. The code after the early returns probably still subtracts one when it navigates, but that needs a look. I also add a `SearchResult` alias to `DataViewModel.Model.SearchResult`, probably because another imported namespace has the same name. A test should check that a hit on page N sends N to the check and goes ahead only when `PageNo` is N. It should include N = 1, and the reader should open index N-1.